This screen no longer builds now that the workspace is exposed as a platform-neutral abstraction instead of the Android view. Coach marks must still be re-placed whenever the workspace lays out while the screen is shown, and that tracking must stop once the screen hides.

Right now OnShow subscribes OnWorkspaceLayoutChange to Workspace.LayoutChange, and OnHide unsubscribes it before cleaning up the coach marks. LayoutChange is an Android View event. Now that Workspace is typed as an interface, that member no longer exists on it. I could add a layout event to the interface, but that would tie the abstraction back to Android. Instead I cast at the call site with `as global::Android.Views.View` and use a null-conditional subscribe. If the workspace is not a view, for example a test double, it is skipped instead of throwing. Null-conditional event assignment needs a recent C# language version, so the project setting probably needs a check. The EasyCoachMark.Droid using goes too, since nothing here seems to need it any longer.

The subscribe and unsubscribe use the same cast, so they stay paired and handlers can't stack across show/hide cycles. The other screens and the search view get the same treatment. A test should check that a layout change while shown re-places the coach marks, that nothing fires after hide, and that a workspace that isn't a view doesn't throw.